The shared helper that reads identifiers out of a line of code has meaningless names. Both the class and its methods are bare numbered tokens. A call site like the one that takes the word before a position, or the one that tests whether a character can be part of an identifier, tells the reader nothing about what it does. Anyone working on declaration detection, cast detection or unary-expression scanning has to keep jumping to the helper to decode each call. The helper and its callers should say what they do by name, and the conversion behaviour must stay exactly the same.

In this file, every identifier-reading step goes through the class `_g1387`. `_g1389` tests for a letter, digit or underscore. `_g1393` returns the simple word ending at an index, after skipping blanks backward. `_g1397` returns the simple name starting at an index, after skipping blanks forward. The calls appear in several places: the check that looks at the word before a position and compares it to "new" or to the type-declaration keywords; the check on the character after a parenthesised type in cast detection; the scan that accepts identifier characters, dots, `?` and, inside generics, commas and spaces; the unary-end walker that reads a word or an `@`-prefixed name and follows `.member` chains; and the test for whether a trailing call is `ToString`. None of these names explains itself. Nothing is broken, but the code is hard to read and easy to misread.

The helper class already has doc comments that describe each method precisely, so the right names follow from them. `_g1389` becomes `IsIdentifierChar`. `_g1397` becomes `ReadIdentifierAt`, because it reads a simple name forward from idx. `_g1393` becomes `ReadWordEndingAt`, because it reads the simple word that ends at idx. In the same class, `_g1394` becomes `ReadQualifiedNameEndingAt` and `_g1392` becomes `IsQualifiedName`. The class itself becomes `IdentifierReader`. I rename at the definition and update every caller, instead of adding well-named wrappers or a using alias in this file. Wrappers would leave two names for each operation, and the numbered ones would keep spreading. An alias would fix only one file, while the same calls appear in other files too, for example the LINQ chain handling and the declaration check in another class.

This is a pure rename, so behaviour must not move. The boolean logic around each call stays as it is. That includes the `@` handling, where the name is read from `i + 1`, the `word == "new"` rejection, the `open < 1` guard before the `ToString` comparison, and the calls to `_g2208._g2263` for the next non-blank character. One method in this file, `Copyright_LorriVik_g1396`, keeps its current name for now. Only its class qualifier changes. I am not sure what it reads in the `var`-style name check, so I leave that method for a later pass rather than guess at a name.

The main risk is an overload or caller I miss. Because the old names are unique tokens, a whole-project search for `_g1387`, `_g1389`, `_g1392`, `_g1393`, `_g1394` and `_g1397` should find every use. The compiler will then catch any I overlook. The same effort covers other opaque names that callers touch nearby, such as `VariableMapping._g2782` and the issue-collector class `_g1661`. Those calls sit next to these and are worth renaming at the same time, so each file is touched only once.

The helper's own methods, such as `IdentifierEnd`, `IsWordStart` and the loop in the qualified-name readers, also call `_g1389` internally. Those calls need the new name too. Otherwise the class will not compile.

For tests, the existing conversion tests should pass without changes, and that is the real check that nothing shifted. It is also worth pinning down the examples in the doc comments directly against the renamed methods. `ReadWordEndingAt("enum Color : int", 10)` and `ReadWordEndingAt("enum Color ", -1)` both give "Color", and `ReadWordEndingAt("A.B.Name", -1)` gives "Name". `ReadIdentifierAt(").Append(x)", 2)` gives "Append". `ReadQualifiedNameEndingAt("x = this.list.Add(", 16)` gives "this.list.Add". `IsIdentifierChar` is true for letters, digits and underscore, and false for `.` and `@`.